The "read until the buffer is full or the stream ends" loop is written out by hand in several places: the PNG predictor row reader, the stream-to-array helper, and the PDF parser's private copy. This duplication invites drift. I want one shared routine with identical behaviour everywhere.

In the PNG predictor codec, the row reader first reads the filter byte with ReadByte. It then loops over imageStream.Read into currentRow, advancing an offset until the row is full or Read returns zero or less. Any unfilled tail stays zero, and the row is still decoded. The stream helper that copies a stream into a byte array has the same loop, and the PDF parser keeps its own private readFully. I'll add one extension method, ReadFully, in the Streams namespace and call it from all three places. Then I'll delete the parser's private copy and add the using directive to the codec. An extension method is better than moving the parser's private method somewhere shared, because it reads naturally at each call site.

The edge case that matters is a short stream. ReadFully must stop on a zero or negative return and leave the untouched bytes as they were. The predictor depends on this, since it still decodes a zero-padded final row. A test should feed the predictor a stream that returns one byte per Read call, to prove that partial reads fill the whole row. It should also feed a truncated row, to check that the tail stays zero and decoding still happens.